The level tests spell out the generic list type with its full namespace where the touch-release test reads the `touches` field by reflection. This is noisy and unlike the rest of the file. Tidy it so the test reads cleanly and states the same assertions as before.

In the accelerate-release test, the cast on the value of the private static `touches` field of `Input` spells out `System.Collections.Generic.List<Touch>` in full. That is the only place the test file writes a namespace inline. Everything else comes through using directives at the top of the file. I want to import `System.Collections.Generic` and cast to plain `List<Touch>`. Nothing else about the test changes. It still begins a touch at x 100, steps, rewrites `touches[1]` with phase `Ended` at the same position, steps again, and expects "OnTouchedScreenAccel True" followed by "OnTouchedScreenAccel False".

The controller now computes `rightHalf` once per touch in the loop instead of repeating the screen-width comparison. That is a refactor with the same condition, and this test guards it: a left-half touch must still start and then release acceleration. I should check that the new using brings in no name that clashes with `AlleTro` or `UnityEngine` types in this file.